When form initialization fails after its first await, the error escapes the async void InitForm and surfaces unhandled on the UI thread instead of reaching the user through the framework's normal error display. Such failures should be reported to the user the same way other errors are.

InitForm is async void and is started from Display. Once it hits its first await, Display has already returned, so Display's catch blocks can no longer see anything thrown later. Today the method's own catch blocks push the call stack onto a TortaraException, or wrap a SqlException or general Exception in a new TortaraException, and then rethrow. With no awaiting caller, that rethrow has nowhere to go and surfaces on the UI thread. Making the method return a Task would not help unless Display also awaits it, and that changes Display's contract for its callers.

I will keep the method's shape and keep each catch branch building the same TortaraException, but show it through Tortara.Framework.Common.Error.Show instead of throwing it. I will update the summary comment to say so. The framework form's IntitForm has the same problem and needs the same fix. A test should confirm that an exception raised after the await reaches Error.Show with CLASS_NAME and methodName recorded, and that it is not rethrown.